In the mana bar HUD positioning code, a local variable named `transform` hides the MonoBehaviour's own `transform` property, and the component is reached through a redundant cast. This is confusing to read and easy to misuse. The code should be clearer, and the bar's placement must behave exactly as it does now.

Right now the method casts `_manaBar2Root` to `Component`, takes its transform as a `RectTransform`, and stores it in a local called `transform`. That local shadows the inherited `transform` of ManaBar. Any later edit inside this method that means the ManaBar's own transform would quietly get the bar root's instead. The explicit `(Component)` cast adds nothing, because `_manaBar2Root` probably already exposes `.transform` directly. I'll drop the cast and rename the local to `rectTransform`. It still gets the 158 offset when either `m_buildHud` or `m_shipHudRoot` is active, and 98 otherwise.

I could instead write `this.transform` at every use and leave the shadowing local alone, but renaming removes the ambiguity at its source. The `as` cast can still yield null if the root isn't a RectTransform, and that is unchanged. There is no behaviour change to test. A quick check that the bar sits at both offsets when the build or ship HUD toggles is enough.